The game's data tables have no entry yet for the slot bonus box data or for the rules that govern player names and messages. That data cannot be loaded at startup, and gameplay or UI code has no way to look it up. The three tables need to be registered and loaded with the other DBF tables so their rows are available by GUID. Callers holding string IDs as unsigned integers should also be able to fetch localized text without casting them first.

GameDataDB holds each table as a static T_GameDB<T> field. The constructor for each one runs in the initialization block and registers the table under its file name through GameDataDB.AddGameDB. The coroutine then fills each table with LoadFrom_ResourceFile, taking the path from GetResourcePath_DBF, and yields between batches. To add SlotBonusBox, NameRule and MsgRule I follow the same steps as the existing tables: declare the static field next to AdDB, construct it with the matching file name, and load it after AD in the resource-loading coroutine. I add a yield before the new batch so the loading stays spread across frames. I keep the three small tables together in one step after that yield, then let the existing trailing yield close the batch.

I am not adding a separate loading path, because T_GameDB already does what these tables need. It keys rows by GUID, replaces a row whose GUID repeats, and skips lines that fail to convert. The row types S_SlotBonusBox_Tmp, S_NameRule_Tmp and S_MsgRule_Tmp have to exist and implement I_BaseDBF. Otherwise AddData logs a warning and drops every row, so I still need to check those classes. The DBF resource files also need to be present under the names the loader builds, and I need to confirm what LoadFrom_ResourceFile does when a file is missing.

StrID currently takes an int. Callers that store string IDs as uint have to cast each time, so I add an overload that casts and forwards to the int version. For values above int.MaxValue the cast wraps to a negative number, and the existing lookup then probably returns the empty string.

A test should load each of the three tables, check that GetDataSize is greater than zero, and check that GetData returns rows by GUID. It should also confirm that StrID returns the same text for a uint ID as for the equivalent int ID.